Reading an MPI510 meter works once, but a second read in the same session misbehaves. Bank-and-cell reads keep results and counters from the previous run, and the bank-configuration query starts where the last one stopped. Logger reads keep old samples and parse against the previously retrieved range, not the one the user asked for. Error notifications can fire more than once. An empty logger leaves the operation marked as running, and an unexpected status stalls the read. Near block boundaries the logger position can skip ahead. Every read should start clean and end cleanly.

Each read path in this class relies on instance fields that are only set in the field declarations or in one place. When a BANKSANDCELLS read starts, it builds a new `_currentStructure` and then appends to `List_Banks`, `List_CellsInBank`, `meas_type`, `data` and `Result0` through `Result9`. Counters such as `Meas_count`, `count`, `BankCount` and `progress` also carry over. A second read therefore starts mid-state and mixes old results into the new ones. The configuration query for banks and cells has the same problem: `bank` and `LastInBank` are never reset, so a repeat query probably starts past bank 1 or appends to stale limits.

I want every entry point to reset its own state before it does anything else. For the bank-and-cell read, that means clearing the two bank lists and re-creating every buffer and result list, with every counter back at zero. For the config query, it means `bank = 1` and clearing `LastInBank`. I would rather reset at the start of each operation than at the end. If a read is aborted or hits a communication error, it may never reach its finishing code, and a reset at the start covers that case.

The logger path has a wrong input as well as stale state. When four-sample data is parsed, `ReadFrom` and `ReadTo` come from `_currentReadingConfig`. The logger read never assigns that field, so it holds whatever an earlier config retrieval left there. I assign the requested `LoggerConfig` to it when the read starts, and I reset `logger_result` and `data_Logger_U_I` at the same point. I need to check whether any other code uses `_currentReadingConfig` as "the last retrieved config", since that use would now see the requested one after a logger read.

The error handler is attached with `+=` in several places that can run many times per read, once for each measurement or frame. Every pass adds another copy, so one failure fires `OnCommunicationErrorOccured` many times. Detaching just before each attach is harmless when the handler is not attached, and it keeps exactly one subscription. That is simpler than tracking a flag.

In `ReceivedStatusLogger`, status 3 only logs and raises the finished event. It leaves communication running, the error handler attached and `_isOperationInProgress` set, so the next operation probably gets refused. Any status other than 0–3 falls through and nothing ever finishes the read. I fold the default case into case 3. That branch now stops communication, detaches the error handler, clears both flags and then reports completion with the empty structure. I should also check whether `ReceivedStatusLogger` itself is still attached to `DataFrameReceived` at this point, and detach it too if so.

When `start_logger_block` is nonzero and `ReadFrom` is already a multiple of four, `ReadFrom += 4` moves it relative to itself, not to the block just read. If `ReadFrom` already sits at the end of that block, this probably jumps a whole block ahead. Setting it to `(start_logger_block + 1) * 4` ties it to the block index; the other remainders are unchanged. Tests should cover these points. Two bank-and-cell reads in a row should give the same result counts. A logger read should parse against the requested range after a different config was retrieved. The error event should fire once per failure. Status 3 and an unknown status should both finish with the in-progress flag cleared. For a multiple-of-four `ReadFrom`, the next position should equal the last sample of the block just read.